The ADAM handshake currently reports success even when the module never answers, and a garbled reply shorter than three characters throws instead of being treated as no answer. The handshake result should say whether the device really answered. A reply that short should count as no answer, and the module should still end up in its tried/error state.

The ADAM4050 handshake sends "$" + SlaveId + "F" and, for any non-empty reply, builds _version from the reply with its first three characters dropped, then sets _isExist. Two things are wrong. A reply like "!0" makes Substring(3, Length - 3) throw, so the method lands in the catch and only logs. And the method returns true no matter what, so its return value says nothing, and every caller has to check IsExist. The sibling 4024 and 4017 modules have the same pattern, and their comments say it outright.

I'll add a Length >= 3 guard so a short reply is treated exactly like an empty one. It then falls through to the normal no-answer path and the attempt still ends in ConnectTried. The method will return _isExist, so it agrees with IsExist. Catching the exception instead would hide real faults, so a guard is better. I'll make the same change in 4024 and 4017 and update their comments. A test should feed a short reply to all three modules. It should check that each one raises StateChanged, that none reports existing, and that the 4050 shows ERROR. Once the fault is cleared, all three should connect.